The payer-type comparison in PayerService still reads archive registrations through the general payer registration repository. Archive data is being consolidated under the taxpayer archive repository. The comparison should read from that repository so it keeps working and keeps counting the same registrations.

Right now PayerService loads its dated archive registrations by calling GetAllTaxpayerPayerDetails(agencyLocations, "Archive") on _payerRegRepo. It then keeps only rows created in the requested year or the year before, and counts the current-year total and other figures from that set. The archive repository interface now declares the same GetAllTaxpayerPayerDetails(string[] agencyLocations, string source) signature, alongside the other archive-side queries. So the archive read should go through _taxpayerPayerRegArchiveRepository. The call itself, its arguments and the year filter stay as they are, which keeps the change narrow.

I need to check that _taxpayerPayerRegArchiveRepository is a field injected into this partial class. If it isn't, the constructor in another part of the class has to take it. The archive repository's constructor now also takes RegistrationProviderDbContext, so its DI registration probably needs a look too. A test should pin down that, for the same agency locations, the current-year and prior-year counts match what the old source produced, including the boundary years currentYear - 1 and currentYear.